The buy-box button setup passes named arguments whose names no longer match what the button reads: a coins balance, a lottery box price, and a count of free boxes. The button should be wired with names that say what each value is, so the setup reads correctly and compiles against the updated initializer.

Right now the lazy BuyBoxButton.Init call passes coinsCurrencyModule.model.rx as premiumCurrency, gameConfig.coins.lottery.boxPrice as lotteryTicketPrice, and gameState.gameFreeBoxes.rxBoxes as gameFreeBoxes. Those names are misleading. The value is the coins balance, not a premium currency, and premiumCurrencyModuleOpt sits right next to it. The price is a box price from the lottery config. The free boxes come from GameFreeBoxesModel.rxBoxes, which is the shown count and can lag behind the saved one during an animation. The initializer's parameters are probably being renamed to coins, lotteryBoxPrice and freeBoxes, so the named arguments here have to follow or the call won't compile.

I'm keeping the same values and only renaming the arguments. Nothing changes in behaviour, and no other arguments change. I should still check whether other call sites of BuyBoxButton.Init use the old names. A test would only need to confirm the button still shows the coins balance, the box price and the free-box count.